There is no report menu. Users cannot browse the configured reports by group, cannot see a report's search conditions and cannot run a report with their own condition values. Reports should be listable, their conditions should be readable, and they should be queryable through the report service.

Right now the DTO namespace only holds a configuration-style item with Text and Order. The report service can run raw SQL and list a column's distinct values, and nothing more. For a report page, the service has to hand out a list of reports with Key, Title, Group and SortIndex, plus each report's conditions. I want plain DTOs for both rather than entities leaving the context. The condition DTO should copy the new ReportCondition entity field for field: Id, ReportId, Type, Title, Name, ReplaceName, Required, Hidden, Operator, the three default-value fields (DefaultValueType is nullable) and Idx. That lets the service project straight into it.

These types sit in the CALNELIA.DTO namespace beside the existing class, so the service only needs a using. Seeding has to give the menu reports a group, while label reports keep a null group, and the menu page has to allow a null power. A test should check that GetReportList leaves out reports with no group and sorts by Group, then SortIndex. It should also check that conditions come back complete and in Idx order.